The laptop planner shows orders, freight jobs, branches and planes, but their detail pages can't act on them. A player who wants to give back an order or freight job, give up a branch, rename a plane, or repeat or clear its week's plan has to go elsewhere or can't do it at all. Each detail page should offer these as clickable rows. Giving back or clearing should ask for confirmation first, and giving back should charge the job's penalty. Tests running the real game should prove each path works end to end and leaves the saved state correct.

The planner's detail pages are read-only. DetailClick goes straight to a switch on the pane type, and the draw path renders either the plane page or plain detail lines. I'm adding an action area under a fixed top, ActionY, with one 13 px row per action. Orders and freight get a give-back row, a rented city other than the home city gets a drop-branch row, and a plane's second page (Page == 1) gets rename, repeat and clear. ActionClick runs before the type switch, so a hit on an action row never falls through to row selection. Hovering an action row sets the hot cursor. Putting the actions in the pane itself, rather than a separate dialog room, keeps everything on the laptop and reuses the existing pane geometry.

For tests, the existing Laptop helper in PlannerTests always writes the same scenario with six routes, no briefing and the laptop room. Giving back only makes sense if the scenario also starts with an order and a freight job. So I give Laptop an optional `more` string that is spliced into the JSON just before the closing brace. The caller passes a leading comma, such as `, "orders": 1, "freight": 1`. The default empty string keeps every current caller's scenario unchanged, which is cheaper than a second helper or a scenario builder.

The first test leaves the plane list on the left. It opens the orders block on the right, picks the entry, clicks the action row and confirms with Enter, then does the same for freight, and saves. I save before starting (slot 3) and after the two give-backs (slot 2). Then I compare contract count, the specific order id via Contracts.Find, the now-empty freight list, and the Penalties statistic for today. The penalty delta should be exactly minus the sum of the two jobs' Penalty values. That ties the cost to the jobs actually dropped, not to a guessed amount, and it is why the test needs the Stats namespace. For the branch, I jump to city 2 (Paris) with the `branch` command, open the city window and its page, and confirm. Save 1 should then show RentCities[2].Rank as 0. Actions only offers the row when Rank is non-zero and the city is not HomeCity, so the test must pick a rented non-home city.

The second test selects the second plane, puts a New York flight on its week, and opens the plane's second page. Rename is exercised with twelve backspaces and Enter first. An emptied line should not be taken, so the prompt probably stays open, and typing Nordlicht and Enter then sets the name. Finding the plane by that name in later saves is the indirect check that the empty name was refused.

Repeat should turn the single leg into several, so the test asserts more than one leg in save 2. Clear is then tried twice. Esc declines, and save 3 must have the same leg count. Enter accepts, and save 1 must have no flights of kind 1. This pins down that the confirmation really guards the destructive path.

The click coordinates depend on where the pane's client area sits. I need to check them against ActionY and the pane origin rather than trust them blindly, and confirm that the `wait` gaps are long enough for the city window to open. The text keys (act.giveback, act.dropbranch, act.rename, act.repeat, act.clear) also need entries in PlannerTexts.